Loading a WBS tree from XML fails when an element has a WbsElements container but no child array. A childless element read back from a file comes through that way, so such files crash the tree rebuild. Any element with a present container but no child array should load as an element with no children, the same as an empty list. The rebuild should not throw.

BuildWbsTree clears wbsNode's children and then copies tpWbsElement.WbsElements.WbsElement into a new List. That List constructor throws when handed a null array. The doc comment says the element must have a non-null child array. Sibling builders elsewhere say the writer always emits an empty array, which is why this held until now. A childless element can still read back with a null array, though, so the assumption fails for real files. I plan to substitute an empty TPWbsElement array when the child array is null. The rest of the method then sees an empty list and adds no children, which matches what the comment says for a null or empty child list. I don't want to special-case null further down, because that would spread the check across the loop.

The WbsElements container itself still has to be non-null. I'm leaving that requirement alone and rewording the doc comment to match. The three other BuildWbsTree variants have the same constructor call, so each needs the same fallback and a comment update. Tests should cover two cases. An element whose WbsElements has a null array should produce a node with zero children and no exception. A nested child with a null array should still be recognised as a leaf.